When a battle's state is restored, the deck counters for both sides come out too low by the size of each hand. The cards being dealt back into hand each take one off the counter, so it ends up wrong. After hands are laid out, each deck counter should show the real stock size.

Right now the refresh method sets playerDeck and enemyDeck from stock.Count alone. Later, the code that places each card in hand calls GetDeck(isSelf).Remove() for every card dealt. The comment there already says the deck display has to be set before the hands are laid out, to allow for this. So when hands are rebuilt from existing data, every card in hand is counted off a second time, and the counter lands at stock minus hand size. I'm seeding each counter with stock.Count plus hands.Count, so the per-card Remove calls bring it back down to the stock count.

I'm choosing this over skipping Remove during a rebuild. The dealing path stays the same for real draws and restores, and the fix stays in one place. I'll update the comment so it names the stock-plus-hand count. I still need to check that this refresh always runs before the hand cards are dealt. If any path deals without a refresh first, or refreshes after hands are already placed, the count would now come out too high. A test should restore a battle with non-empty hands on both sides and check that each deck counter equals stock.Count once layout finishes. It should also cover an empty hand.